Tests that start the app in sequence interfere with each other. MessagingCenter subscriptions left by pages from earlier tests stay alive in the shared test process and keep reacting to messages. Each test should start with no leftover subscribers, as if it ran in its own process.

InitializeAsync saves some environment variables, starts the PeldeRelApi service with local hostnames and an outbox file, and sets HOME. It does nothing about Xamarin.Forms' MessagingCenter, which is static. Every test builds a fresh app inside the same process, so pages created by earlier tests probably stay subscribed. When a later test sends a message, those stale pages still handle it. That can make tests fail or pass depending on the order they run in.

I could unsubscribe each page when it goes away, but that relies on every page doing it correctly. It also does not help when a test stops partway through. Resetting the static state once per test is simpler and covers every case. MessagingCenter has a non-public static ClearSubscribers method, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Static, first thing in InitializeAsync and before the service starts. That means adding a using for System.Reflection. The reflection call depends on an internal detail: if the method is renamed, GetMethod returns null and the call fails loudly, which I prefer to it silently doing nothing. A good test runs two tests that each subscribe, then sends a message and checks that only the current test's page reacts.